The constraint lambdas that place the protection-level warning overlay (the background and the attention icon beside ProtectionLabel) contain no-op arithmetic such as multiplying by 1.0 and adding 0. This makes the placement harder to read and suggests offsets that are not really there. Please tidy these expressions so the intent is plain: sit below the label and to the right of it by a factor of its width. The overlay's on-screen position must stay exactly the same.

Right now, warningBackground and warningIcon each get a Y constraint relative to ProtectionLabel of view.Height * 1.0 + 0. Each also gets an X constraint of view.Width * 1.15 + 0. The "* 1.0" and "+ 0" terms do nothing. They look like leftovers from a template or from tuning that never moved off the defaults. The resulting values are just the label's height and 1.15 times its width. I will shorten them to view.Height and view.Width * 1.15. The math is identical, so layout, visibility binding to ShowProtectionLevelThresholdWarning, and the order in which children are added to protectionIconLayout all stay the same.

One option is to pull the two lambdas into shared constraint objects, since both elements use the same expressions. I'm keeping them inline instead. That keeps the change purely cosmetic and avoids sharing Constraint instances across views in the RelativeLayout, which I'd want to check before relying on. Related cleanups in this pass are elsewhere: an unused DeviceDisplay width local, and an inlined height sum in a StackLayout size handler. None of them changes behaviour. No new test is really needed. At most, a layout snapshot or manual check should confirm the warning icon and background still sit at the label's bottom edge, offset horizontally by 1.15 of its width.